When an activity is added to a workflow script in the designer, it lands in the script with no usable name, or with one that clashes with an existing activity. New activities should be named the way the designer's toolbox names them, from their type's instance name base (Copy_1, Copy_2 and so on), and each name should be unique within the script. This matters so the saved script loads back correctly and activities can be told apart.

Today the add path returns early in one case, then calls OnComponentChanging on the root, appends the activity to root.Activities, adds it to host.Container with no name, and then raises OnComponentChanged. Nothing gives the activity a name. An activity created in code therefore keeps an empty Name, and two of the same type can clash. The designer names toolbox drops from the type's InstanceNameBaseAttribute plus a counter and checks them with IIdentifierCreationService, so I will follow the same route. If the Name is empty and the type carries that attribute, I seed it with BaseName plus "1". Then, if the host offers the service, I call EnsureUniqueIdentifiers on the root with this one activity. That service should turn a clashing seed into the next free number. I will not write my own counter.

The container registration has to use activity.Name so the site's name matches the activity's name. An activity that already has a name keeps it, unless the uniqueness service changes it. A type without the attribute keeps an empty name. If the service is missing, the name is left unchecked. A test should add two activities of the same type and assert that both have names and that the names differ.